Bill pages have no single entry point to recalculate one column of a detail row outside the cell-edit flow. For example, after a batch number is picked and the quantity is filled in programmatically, the row has to be recalculated as if that column had been edited. This should also be possible when the value did not actually change.

The bill calculation class already has per-field handlers, such as GridQtyColumnChange, GridPriceColumnChange, GridSettleTotalColumnChange and GridUnitColumnChange. Each takes the column, the ColumnChangeEventArgs, a row index, an isCalc flag and the old row data. A dispatch by DataField already sits just above this point, probably in CalcBillRow. Callers like the batch-selection code would otherwise have to copy that switch themselves.

So I'm adding a public static FieldColumnChange with the same parameters. It switches on column.DataField over qty, price, total, settleprice, settletotal, fzqty, baseqty, fzqty2 and unit, and forwards to the matching handler. I'm not exposing each handler separately. The one real difference from the edit path is the row. A negative nRow means "use e.RowIndex", so callers without their own index can pass -1. isCalc is passed through so the handlers recalculate even when nothing changed. That still needs a look in each handler to confirm they honour it. Any other DataField falls through and does nothing.

A test should check three things. Setting qty with nRow = -1 recalculates the row in e.RowIndex. An explicit non-negative nRow overrides e.RowIndex. An unlisted field leaves the row untouched.